The crawler's extended web browser reports navigation errors, new windows and message boxes from Internet Explorer, but it gives no signal when IE starts or finishes a download. Without that, the crawler cannot tell when the page is still loading resources and when loading has settled. We want the browser control to expose download-begin and download-complete notifications that callers can subscribe to.

Right now ExtWebBrowser connects a sink to Internet Explorer's DWebBrowserEvents2 beside the control's own one. It surfaces NavigateError, StartNewWindow and ShowMessage as .NET events. The sink already receives IE's callbacks, but nothing passes on DownloadBegin or DownloadComplete, so that information is dropped. I follow the existing pattern. The browser gets public DownloadBegin and DownloadComplete events of plain EventHandler type, since IE's callbacks carry no arguments. Each also gets an internal raiser that fires with EventArgs.Empty and does nothing when nobody subscribes. The sink class then gets matching DownloadBegin and DownloadComplete methods that call those raisers, which is how NavigateError already works. I probably also need to check that the sink's interface declaration includes these two members with the right DISPIDs. If it lacks them, IE never calls them.

One edge case is that IE fires these pairs many times per navigation, for frames and other resources, so subscribers must not read a single DownloadComplete as "page done". The doc comment should mention downloads as well. A test should pin down that each event fires once per sink call, with the browser as sender, and that a call with no subscribers does not throw.